Health throws NullReferenceExceptions in two places. The first is when the floating health-loss text prefab fails to instantiate. The second is when a fake-destroyed object has no Renderer or no shadow object. These errors interrupt damage display and death handling. The wanted outcome is that Health skips the missing piece quietly and carries on with the rest of its work.

When health is lost, the code instantiates the health-loss text prefab into healthNewGUI. It then sets that object's position and fetches its FontMeshArrange without checking anything. If the prefab reference is unset, or the instantiate result comes back null, the position assignment throws. In the fakeDestroy branch, it disables detroyObject's Renderer and shadow's Renderer directly. Both calls throw when detroyObject has no Renderer component or when shadow is unassigned. That aborts the destroy path partway through.

I'll wrap the whole text-positioning and text-setting block in a null check on healthNewGUI. That way the floating number is just skipped while the rest of the damage handling runs. For fake destroy, I'll cache the Renderer from detroyObject and only disable it when it exists, and I'll guard shadow against null. I'm not adding a check for the shadow lacking a Renderer, or for meshArrange being null. Those cases stay as they are and probably deserve a separate look. A test should confirm that a null text prefab and a missing shadow or Renderer produce no exception, and that the destroy flow still completes.